Each repository guards its SQLite statements with its own private lock. That means two repositories can use the one shared connection at the same moment, and that can break transactions and inserts when threads overlap. I want every repository's database access serialized across the whole app. That includes bulk inserts and the transaction begin/commit calls.

Right now each repository class declares its own static locker, each a new object. A lock in one repository therefore never excludes another repository, even though all of them go through the same Database connection. In this file the comment says outright that only the lookup of existing links is locked, and the InsertAll(insertItems, true) after the loop runs unguarded. That InsertAll opens its own transaction, so it can interleave with another thread's statements or with BeginTransaction/CommitTransaction on the base class, and those don't lock either.

The base class already has a static locker. I'll expose it as a protected DatabaseLocker and point every repository's locker at it. I prefer that to deleting the fields because the existing lock (locker) call sites can stay untouched. I'll wrap the InsertAll in a lock and update the comment. BeginTransaction and CommitTransaction also take the lock around their IsInTransaction checks. Nesting is fine because C# monitors are reentrant, and some repositories already rely on that, bookmarks for example. A test should run concurrent inserts from two repositories alongside begin/commit and check that no transaction error occurs and no rows are lost.